The client has no way to pause, resume or stop a running session in the background. These actions can take a while and should not freeze the UI. We want them to run like other long operations, with the usual start and end notifications so the interface can react.

This service wraps `UnderlyingSesssion` and already owns a `_longOperationWorker` whose `DoLongOperation` runs work off the UI thread. From the doc comment I plan, it probably raises LongTaskStart and LongTaskEnd around that work. The session exposes `IsPaused`, `Pause`, `Resume` and `Stop`, but nothing here calls them through the worker. A view model would therefore have to block on them or manage threading itself. I'll add one toggle method that checks `IsPaused` and resumes or pauses, plus a separate stop method, both routed through the worker. That keeps a single button able to drive pause/resume. The `IsPaused` check runs inside the background delegate, so the decision uses the state at execution time and not the state when the button was clicked.

Some edge cases need a look. A double click could queue two toggles. Stopping while a pause is in flight depends on how the worker serializes operations, which I still need to check. Callers in the view models need wiring. Tests should pin down that a paused session gets `Resume` and a running one gets `Pause`, that stop calls `Stop`, and that both go through the worker.